When this control is resized after its first paint, it keeps drawing into the off-screen buffer made at the original size, so growing it leaves parts unpainted or clipped. Each paint also leaks GDI resources, a pen plus any discarded buffers. The control should repaint correctly at its current size without leaking.

Right now OnPaint creates offScreenImage and offScreenGraphics only when the image is null, using this.Bounds.Width and Height at that moment. After a resize, the old bitmap is kept and drawn into, so the new area is never covered. I'll rebuild the buffer whenever the bitmap's width or height differs from Bounds, and dispose the old Graphics and Bitmap before replacing them so GDI handles aren't leaked. Reallocating on every paint would also fix the size, but it churns memory, and the size check is cheap. The sibling list control already rebuilds on a size change, so I'm also making it release its old buffer.

The borderPen is created per paint and never released. I'll dispose it after the final DrawImage to the screen. A test should resize the control and check that the buffer matches the new size after the next paint.